The critical-surface results view compares the stage's critical surface method against an enum member that the model's CriticalSurfaceMethodTypeEnum no longer defines. The check should recognise the non-circular polyline method, so the X, Z and R columns are hidden for its results.

Right now the results view model sets CircularCriticalSurfaceResult to false, and adjusts _view, only when the stage's CriticalSurfaceMethod equals MorgensternPrice_Nurbs. That name mixes a slope stability method with a surface search method. It does not match the members the other view models now use: CENTER_RADIUS, INTERVALS, ITERATIVE_SEARCH_GRID and POLYLINE. The stale name probably breaks the build. Even if it compiled, it could not match any real stage.

Of the current members, POLYLINE is the one that yields surfaces without a centre and radius, so I compare against that. CENTER_RADIUS, INTERVALS and ITERATIVE_SEARCH_GRID still give circular surfaces and should keep X, Z and R visible. The explanatory comment above the check still refers to NURBS. The sibling view models already carry the same kind of renames for the slope method, surface method, shape function and limit state members. A test should pin two cases. With POLYLINE, CircularCriticalSurfaceResult is false. With the other surface methods, the circular branch is taken, which probably leaves it true.